In the tutorial, if the player builds the zone for a later step before that step appears, the tutorial does not count it. When that step comes, it waits for a zone that is already finished, and the player is stuck. A correct zone should count whenever it was made. Finishing the remaining steps should still hide the hand and mark the tutorial done, so level 1 replays without it.

After a drag ends, the current code moves to the next step only when `_firstCell` is correct and sits where an active step sits. So a zone counts only if it starts from the active step's number and is made while that step is showing. A correct zone built earlier for a later step is never checked again. When that step becomes active, nothing moves it on. The test should do exactly that: build the last step's zone (1,0 to 1,2) first, then make the 3,3 zone. At that point the hand should still be active and the TUTO flag should still be false. Finishing with the 0,3 to 1,3 zone should then end the tutorial.

Instead of looking at the dragged cell, I'll check the cell under each active step in `Cells`. I'll do that in a `while` loop, so several steps that are already satisfied pass one after another. The grid index comes from the step's position cast to int. That probably matches how steps are placed, but I should check it. I also need to confirm that `NextStep` always deactivates the current step, or the loop never ends.